In the NSX policy model classes, two objects that Equals considers equal can produce different hash codes whenever their list properties (EffectiveIps, Results, etc.) are separate list instances with the same contents. This breaks dictionary and HashSet lookups. Hash codes should be consistent with Equals.

Today GetHashCode mixes in EffectiveIps.GetHashCode(), which for a list is a reference-based hash. The comment on that step already admits it: equal instances holding distinct but identical lists can hash differently. Judging by the fix's own wording, Equals probably compares these lists element by element with SequenceEqual. That means the rule that equal objects must have equal hashes is broken. SiteId is a scalar and is fine as it is.

I'll fold each element into the running hash with the same multiply-by-59 step, using 0 for null items. This keeps the result order-sensitive, the same way SequenceEqual is. A null list still contributes nothing, and an empty list also contributes nothing. That is acceptable, because collisions are allowed and only inconsistency is not. The same pattern needs applying to every model that hashes a list property. The comment should also say what the code now does. A test should build two instances with distinct but equal lists, including null elements, and assert that both Equals and GetHashCode agree.